Some local variable names in the equalizer code are unclear. In the setter that parses a semicolon-separated string into the ten EQ band values, the split result is called `sep`. In the routine that resets every band to zero, the loop counter is called `gt`. Neither name says what it holds. Rename them so the code reads plainly. Behaviour must stay exactly the same.

The property setter splits its input on ';' into an array named `sep`. It then parses indices 0 through 9 with int.Parse into EQ1Value through EQ10Value. The comment above it says what happens with bad input. Fewer than ten fields throws IndexOutOfRangeException, and a non-integer field throws FormatException. Bands assigned before the failure keep their new values, and extra fields are ignored. `sep` reads like a separator, but the array holds the field values, so I'm calling it `values`. In the reset routine, the loop runs from 0 while the counter is below 10. It ANDs each UpdateEQ(gt, 0) result into `_ok` and returns that. `gt` has an unclear meaning, and since it indexes bands, `band` fits.

This is a pure rename of locals. I'm keeping the parse order, the indexing, the exception behaviour and the `_ok` accumulation exactly as they are. I'm not changing to TryParse or adding length checks, because that would alter the documented behaviour. Both names are local, so no callers change, though I'll check that no other local in each scope is already named `values` or `band`. A quick check could confirm that ten-field input still sets all bands and that short input still throws IndexOutOfRangeException.